Parameters whose Value is null make the task code throw a NullReferenceException when they are compared, looked up, or have their badness set. Also, setting badness for a Boolean value never matches its row, because the lookup ignores the lower-casing used elsewhere. Both should work.

Right now the equality method calls Value.ToString() and p.Value.ToString() without checking for null, so an unset value on either side throws instead of comparing. The badness getter does the same and checks the type with Value.GetType(), which also throws on null. The badness setter compares each row's "Item" against the raw Value.ToString(). The getter, by contrast, lower-cases Boolean values, because Boolean.ToString yields "True"/"False" while the rows probably store "true"/"false". So setting badness for a Boolean silently updates nothing.

I'll turn a null Value into a null string before comparing. Two nulls then count as equal, and a null never matches a real "Item" string. I'll replace GetType() with the "is Boolean" test, which is false for null, so ToLower is never called on a null string. I'll repeat the getter's normalisation in the setter so both sides match rows the same way. Tests should cover equality with a null on one side and on both sides, the getter and setter with a null Value, and a Boolean value reading back the badness it was given.